Several function-type constants are set to placeholder numbers that match nothing else in the system. GuiDescription does not match the GUI table, so screen lookups under that kind come up empty. PROSOFT_INTERFACE, RT30G, RT30_OLED, RT50_TFT and RTS50G do not match the interface kinds that are actually created for those devices. The result is that code filtering by these constants misses real screens and keypads. Each should carry the value of the thing it names.

Right now GuiDescription is 1152, and PROSOFT_INTERFACE and the four RT keypads sit in the 1385 to 1403 run of unique placeholder numbers. Those values match no table address or interface kind. Anything that asks for functions or interfaces of these types gets nothing back. The screen list is filled through GetFunctionList<DoipGuiTable>, and GUI_CC already aliases GUI_TABLE for that reason, so GuiDescription should alias GUI_TABLE as well. CreateInputInterface builds a ProsoftInterface for kind 264, so PROSOFT_INTERFACE becomes 264. The RT30G, RT30_OLED, RT50_TFT and RTS50G keypads are created as interface kinds 262, 263, 265 and 266, so those are their values.

I considered adding a separate translation table from these names to real kinds. I prefer the aliasing approach the enum already uses, with a short comment saying where each number comes from. After this change several enum members share a value, so I still need to check any switch or dictionary keyed on this enum for duplicate cases or duplicate keys. I also need to check any code that turns a value back into a name, because it may now print another member's name. Tests should open the GUI dialog, store a screen, and confirm the main window's screen list matches the stored count. A second test should confirm that interfaces created for 264 and for the RT kinds are found under these constants.